The character tests build their own copy of the café scene: a scene context with MainSceneInstaller, a loader that repeats MainSceneLoader's start up to the areas, an event system, an isometric camera and a canvas. The map, skin and cutscene tests each carry a near-identical copy, so any change to how the game starts must be made in four places and can quietly drift. The character tests should use the shared scene setup. What they need is the café with its map loaded but no characters or customers started yet, so they can create Meg and start customers themselves.

Right now CharacterTests has a private CharacterSceneLoader, a MonoBehaviour with injected ItemInteractionManager, ItemDataManager, LocatorLoader, SkinSetDataManager, TaskCommandDataManager, TaskCommandController and AreaLoader. Its Start coroutine sets a ResourcesAssetLoader, waits for ExtendedQuestManager and SkinInfoManager to activate, inits each manager and calls LoadAllAreas. StartCafe registers "MainScene" with that loader, an EventSystem, a tagged Main Camera with IsometricCamera and its controller, and a bare "MainUI" canvas, then loads it and runs 15 frames. SceneResolve finds the SceneContext and resolves from its container. MapTests, SkinTests and CutsceneTests carry the same loader body almost line for line. CutsceneTests adds CutsceneDataManager, and SkinTests also puts a Hud under the canvas and wires up a SceneResourceHolder.

The cause is plain duplication. Each fixture grew its own copy of MainSceneLoader's opening steps, and nothing ties them to each other or to the real loader. So I'm moving scene startup into MainSceneTest, which all four fixtures will derive from. CutsceneTests currently derives from EngineTest and has to switch. The container lookup also moves there as a SceneContainer property; MapTests already has one of that shape. Every fixture then reads the same way.

CharacterTests needs less than the others. Its two tests create Meg by hand through CharacterManager.CreateOrGetCharacter and start customers with CustomerManager.StartWorking. The customer test asserts that Customer1 stands near (0, 0, -6) two frames after StartWorking, and that Customer2 does not appear when there is no free seat. A startup that brings up the whole café, as MapTests' new doc says it now does, would probably start customers or place Meg on its own, and that would break those assertions or make them depend on timing. So I'll have the base class offer two entry points. StartCafe starts the café in full and is what SkinTests and MapTests call. A second, map-only start, StartMapScene, leaves characters and customers alone, and CharacterTests calls that one. The class doc will say the scene has its map but none of them started yet.

I'm not handing each fixture a hook into the shared loader. The point is one startup path that tracks MainSceneLoader, and per-fixture hooks would bring the drift back. A map-only start is a narrow, named variant that has a reason to exist.

A few details need care. StartMapScene has to leave the scene in the state the old StartCafe left it, with the 15 warm-up frames or something equivalent, because the tests index straight into Player.Find paths like "Table/Visual/Base/SpritePart1/Locator/PreSit" right after. SceneContainer uses FindObjectOfType on SceneContext each time it is read, so it has to be read after the scene loads, and both tests do that. The RunUntil helper stays in this file because only these tests use it. Once the scene building leaves, the usings for System.Collections, the asset loader, com.calnero.puzzlecafe, FluxCore, the installer namespace, EventSystems, SceneManagement and Zenject go too.

The tests themselves are the check, and their assertions stay untouched. Meg still walks to the table's PreSit locator and holds the spot. The first customer group still appears near (0, 0, -6), gets a dish whose sprite is named "Croissant" once croissant is an unlocked food, and leaves. A forced second group still finds no free seat, so Customer2 stays null. If the map-only start accidentally started customers, the Customer1 position check after two frames would probably be the first to fail, so it is a good guard against the helper doing too much.